The wormhole test scene's fader node is missing a Canvas of its own, so the fade overlay is set up differently from the real game. Also, the ragdoll test never checks that the kinematic ragdoll sways while it waits at the wormhole. Both gaps should be covered.

The setup builds the "Fader" node from Node with Canvas(), then gives it only an Image before adding ScreenFader with a short fadeDuration. The fader object itself has no Canvas component. ScreenFader probably expects one on its own GameObject, much as the runtime prefab is likely built, so I add a Canvas before the Image. This keeps the fixture close to production without touching ScreenFader. I still need to check whether Canvas() already attaches one somewhere, because a second Canvas on the same object could fail.

In the ragdoll test the first ragdoll sits at a known localPosition and is kinematic before the wormhole opens. Nothing checks its rotation, so a ragdoll that stays frozen in its rest pose would still pass. I assert that its localRotation differs from Euler(330, 0, 270) by more than 5 degrees while it is kinematic. A single position check would not catch a missing sway. The tolerance keeps small jitter from passing the check, and it still fails if the sway is absent.